The chapter selection screen code has small readability problems. It has a stray double semicolon. It uses fully qualified `Sce.PlayStation.Core.Imaging.ImageRect` where the short type name would read better. It uses vague temporary names for the star counts shown in the header label. It has a redundant cast when applying the rotation value. None of this changes behaviour, but it makes the file noisier than the other screens. We want a behaviour-neutral tidy-up that lines this screen up with the naming and style cleanup happening across the other screen classes.

The chapters screen constructor builds `_screenLayer` with a stray `;;`. It declares `rectChapter` and `rectChapterTmp` through the fully qualified `Sce.PlayStation.Core.Imaging.ImageRect`. It computes two ints, `starsTmp` and `possibleTmp`, which choose between antigravity and normal totals based on `SBShared.Shared().antigravityMode`, and then formats them into `_starLabel`. In the update path, the result of `_antigravityRotateEffect.step(dt)` is already stored in the `float` local `value`, yet it is cast to `(float)` again before being assigned to `_antigravity.rotation`. None of this is wrong at runtime. It is just clutter that obscures intent, and other screens are getting the same treatment: meaningful local names, short `Vector2`/`ImageRect` references, no redundant casts.

I'll keep this strictly mechanical. I shorten the `ImageRect` references, which means I need to confirm the file has a using directive for `Sce.PlayStation.Core.Imaging`; if not, that has to be added or the build breaks. I rename the two star-count locals to `starsToShow` and `possibleStarsToShow`, which matches the `starsToShow` naming already used on the level screen. I drop the extra semicolon and the `(float)` cast on a value that is already `float`. I considered splitting the two-variable `int` declaration onto separate lines, but I'm leaving its shape alone to keep the change minimal. I also won't touch the logic that chooses antigravity versus normal totals.

The edge cases are purely compile-level. The renamed locals must not collide with any existing field or local in that scope. `ImageRect` must resolve unambiguously once shortened. Behaviour should be identical, so there is nothing new to unit-test. The check is that the project builds and that the chapters screen still shows the same "stars/possible" label in both normal and antigravity modes, with the antigravity rotation animating as before.